The handlers that look up a static cell by its XML path each compare against a differently named property of the cell info. Every one of these lookups, including the ctB2/ctB3 pair here, should match on the same path property. Then they all behave the same and build against a single, consistent cell info shape.

Right now this handler finds the ctB2 and ctB3 cells on the sheet by comparing `CellPath` against `pathCT_B2` and `pathCT_B3`. The neighbouring handlers do the same kind of lookup through `XpathID`, `XmlPath`, `XPath`, `StrPath`, `PathToNode`, `Node.ToString()` or `CellTemplate.Path`. The cell info is being settled on one `Path` property, so every lookup moves to it, this one included. I keep the predicate as a plain equality against the same path strings. Everything after it stays as it is: the null-on-absent behaviour of `Find`, the logging catch, and the mutual-exclusion logic that zeroes and locks the other cell.

Before relying on the new property, I still need to check that `Path` holds exactly what `CellPath` held for these cells. That means the same full XPath, with no extra whitespace. One other handler trims it, which hints that values may not always be clean. A test should show that both lookups return non-null cells for the ctB2 and ctB3 paths. It should also show that a positive ctB2 still zeroes and locks ctB3, and that zero or a negative value unlocks it.